When a bus or fuel tanker runs over the pedestrian, the run-over animation plays, but the level never fails, so the player is left stuck in a dead state. Getting hit should end the level as a failure a couple of seconds after the impact, so the animation has time to play first.

Right now OnCollisionEnter checks whether the colliding object's root is tagged "bus" or "Fuel_Tanker". If it is, it sets the Animator's vehicle_over_the_person bool to true and clears stop_movement and start_movement, and that is all it does. Nothing moves the game into a failed state, so the round just sits there after the person is hit.

I want the failure to come after a delay rather than at the moment of impact, so the run-over animation can play out first. A coroutine, call_level_fail, started from that same branch does that cleanly. The intent is roughly a 2 second wait, then triggering whatever level-fail handling the project uses, which still needs a look. One edge case: several collisions can happen during the same hit, and each one could start another coroutine. The fail routine should tolerate being triggered more than once, or the code should guard against it. A test should confirm that exactly one failure fires, after the delay.